The beta chat panel's buttons do nothing. Pressing enable doesn't switch the panel to its connected view, disable isn't hooked up at all, and a freshly shown panel doesn't reflect its state. Enable and disable should switch between the unconnected and connected groups, and the panel should start out unconnected.

Right now OnEnable registers DoEnable on enableBtn and OnDisable removes it, but DoEnable and DoDisable have empty bodies. Nothing touches isEnabled, and disableBtn has no listener. So clicking either button changes nothing visible. I'll have DoEnable and DoDisable set isEnabled to true or false and then call Refresh. I still need to confirm that Refresh shows unconnectedGrp or connectedGrp based on isEnabled. I'll also call Refresh at the end of OnEnable so a newly enabled panel shows the right group before any click.

I'm keeping ToggleEnabled as it is. Separate enable and disable handlers match the two buttons. disableBtn's listener is added in OnEnable and removed in OnDisable, like enableBtn's, so re-enabling the panel never stacks handlers. A test should add the component and check that it starts with unconnected on and connected off. Invoking enableBtn should flip both groups, and invoking disableBtn should restore them.